The sorted-list helpers still called through the old NORMETOList class, such as inserting patient IDs into the appointment audit list, need to go through the renamed list utility class everywhere. Dangling imports should be dropped so the project builds cleanly against the reorganized libraries.

In this file, the appointment scan adds each schedule's acctid into aptPatientIDs with NORMETOList.InsertIntoSortedList, using NORMETOInt.CompareNormal for ordering. The list stays null when the employee has schedAppts off, and the audit check later tests for null. The same helper family is being moved behind ValneVo across the codebase: the view model, the SQL index matcher, the inventory report and the CCR loader all switch too. So this call has to follow, or the file stops compiling. I keep the call shape identical (ref list, value, comparer), which probably keeps the null-list behaviour intact. That still needs a look in ValneVo itself.

The usings for abeolib.XMLObject.Panes and EppointmentWindow look unused here, so I drop them rather than keep dead references to assemblies that are shifting. I still need to confirm that nothing else in the file depends on them. A test should check that aptPatientIDs ends up sorted and free of duplicates, and that it stays null when no appointments are collected.